When a business area's contract type contains characters such as an ampersand or angle brackets, the ownership-update message built for that business area is not well-formed XML. The contract type should arrive intact and the message should stay parseable by whatever consumes it.

Here, and in the related controller code, the UpdateOwnership message is assembled by concatenating strings. `area.ContractType` goes raw into both `PrevContractType` and `CurContractType`. Contract types are free-text values, so a name like "Sales & Marketing" or one containing `<` breaks the document, and the consumer probably rejects it or misreads it. A fuller fix would build the whole message with an XML writer. That means rewriting every message builder, which is too much for this. Instead I wrap the value in `System.Security.SecurityElement.Escape`, which encodes `&`, `<`, `>`, quotes and apostrophes. That is correct for element text. A null contract type stays null, so the concatenation still produces an empty element, as it does today.

The same pattern repeats for `objBusinessArea.ContractType` in several blocks of the other controller, and all of them need the same treatment so that every path produces the same output. `BusinessAreaName` and `Owner` are still concatenated raw, and they probably deserve a look too. A test should send a contract type containing `&` and `<` and check that the message parses and gives back the original value.